The title and data texts of a check item are drawn centred in their boxes no matter what its alignment setting says. Each part should sit left or right as its alignment bits ask, so the drawn item matches what the editor shows.

When drawing, the item reads its alignment bits and picks TA_LEFT or TA_RIGHT for the title, using DTA_LEFT_MASK, and for the data, using DTA_RIGHT_MASK. It then ORs that choice with TA_CENTER and TA_BASELINE before each ExtTextOut. The horizontal alignment values are probably GDI-style bit values, where the centre value already contains the right bit. If so, OR-ing TA_CENTER with either TA_LEFT or TA_RIGHT still gives centre, and the alignment bits have no effect. The checklist row control sets its title and data boxes to Left or Right from the same masks, so the editor and the drawn item disagree.

The fix is to stop adding TA_CENTER and keep TA_BASELINE with the chosen horizontal flag. The vertical placement stays the same. I only drop the extra flag; the mask logic is already right. A test should draw an item with each of the four mask combinations and check that each text is anchored to the left or right edge of its rectangle, as asked.